The price-table record returned by GetPriceRecordById no longer exposes its reference-source value under the old column-style name XLXSJGB_JJLY. The quote pages that read this value to decide whether quote-time cost replaces the base price must keep working. They should read the value by the record's current name.

Right now the quote page calls XLBJDUtils.GetPriceRecordById with the JGBID page parameter and reads XLXSJGB_JJLY into sJJLY. The comment explains how sJJLY is used. It matters only in the insert path, where "A" together with the category flag XLXSBJFL_ABJDHQJSBJ lets the quote-time cost replace the base price. The record type now names this value ReferenceSource, so the old member name no longer matches it. The fix is to read ReferenceSource instead. I am not adding an alias or a wrapper, because a second name for the same value would just drift out of step with the first.

The other quote page does the same read into sJGBCSXX_JJLY, and it needs the same rename. I should search the project for any remaining XLXSJGB_JJLY readers. Nothing else here changes: the value, the "A" comparison and dJDHSDW_H keep their current behavior. A test should pin down that a price record whose source is "A", in a category with the flag set, still has its quote-time cost replace the base price on insert.